In the method that finds the index of a target string within pStringArray, both foreach loops name their loop variable `text`. That is vague, and it can be mistaken for a member or type of the same name. Give it a clearer name without changing how matching or counting behaves.

The method checks whether the second element, or the first if there is only one, contains a unit. If it does, it walks pStringArray comparing each entry to targetString with IsSameString. Otherwise it checks that the entry starts with targetString at position 0 under InvariantCulture and that IsWholeLeadingValue accepts the match. In both branches, indexCount goes up for each entry that does not match. The loop variable in both branches is `text`. That name says little and could shadow or be confused with a similarly named member in the class, which is probably worth confirming. I rename it to `textString` in both loops and keep the `string` type, in line with `targetString` nearby.

This is a pure rename, scoped to each loop, so nothing outside the loops has to change. I rename both branches so they stay consistent instead of fixing only one. No behavior changes. The existing tests for unit and non-unit arrays, including entries such as "Auto", should keep passing and returning the same indices.